The forward apply loses what the creators record. Findings from the wall and other creators, and the type a door or opening was placed with when its requested type isn't loaded, never reach the service. This happens because the applier and the family loader each get their own fresh, unrelated state. The session needs one shared set of substitutes and type picks, so the service sees what was actually placed.

Right now StartApply takes no arguments. It builds the RevitForwardApplier without any host type picks, and it passes a brand-new LibrarySubstitutes alongside the library family loader. Meanwhile StartReverse is going to build the concrete creators itself: openings, families, footings. Those creators record substitutes and picks into instances that StartReverse owns. If StartApply keeps newing up its own LibrarySubstitutes, the one passed with the loader and the one the creators write into are different objects. The applier would then never see the picks the creators make, so no host_type_pick event would be posted.

The simplest fix is for StartReverse to pass its two instances into StartApply. StartApply then hands picks to the applier through the hostTypePicks argument and passes the same substitutes alongside the loader. I considered making them static fields on App, but they are session-scoped and StartApply already runs at the end of StartReverse, so passing them keeps the lifetime obvious. The early-return guard stays as it is. If a prerequisite is missing, nothing is wired, which matches today's behaviour.

A test should apply a design with a door whose type isn't loaded and check that a host_type_pick event naming the substitute family reaches the service. It should also check that a creator's inapplicable-intent finding for a wall is delivered.